The monster tap overlay's alpha setter ignores any change smaller than 0.01, so a fade made of many small steps never moves the stored alpha or the corner objects' enabled state, and the overlay can stick on or off. Every assigned value should be kept and applied, while the material still isn't updated for every tiny step.

Right now the `alpha` setter returns early when `Math.Abs(mAlpha - value) < 0.01f`. That check was meant to avoid pushing `_Alpha` to `mOverlayMaterial` every frame. But it also skips storing `mAlpha` and updating `enabled`. When a fade lowers alpha by less than 0.01 per frame, every step is compared against the same stale `mAlpha` and dropped, so the fade never moves. The getter keeps reporting the old value, and the corner objects never cross the 0.03 switch-off threshold. The constructor even depends on `mAlpha` starting at 1 just so that setting 0 gets past the check.

I'll keep the throttling but make it apply only to the material write. The setter always assigns `mAlpha` and `enabled`. It then compares `value` with what the material currently holds, `_Alpha` divided by `MaxAlpha`. This way small steps add up against the last value actually sent, and the material is written again once they drift 0.01 or more. A second tracked field would also work, but reading the material back avoids keeping a duplicate in sync.

The constructor no longer needs the starting value of 1, so I'll simplify its comment. One side effect: if the material already holds about 0, the initial `alpha = 0` won't write to it, but `enabled` still goes false.

A test should check several things:
- Repeated sub-0.01 decrements reach 0.
- The getter returns each assigned value exactly.
- `enabled` flips at the 0.03 threshold.
- `_Alpha` is rewritten only after the accumulated drift reaches 0.01.